When document allowances, charges or prepaid amounts come in with more than two decimals, which Excel can supply (e.g. 10.005), the generated invoice XML states those amounts rounded. The computed totals and the per-rate splits still use the raw values, though. The stated parts then no longer add up to the stated totals, and validators reject the invoice under the BR-CO-13 and BR-CO-16 sum checks. The totals and the per-rate allowance and charge shares should be consistent with the amounts as stated in the XML.

Today TaxBasisTotal rounds only the final result of LineTotal - DocumentAllowance + DocumentCharge. DuePayable likewise rounds GrandTotal - PrepaidAmount as a whole. The writer puts AllowanceTotalAmount, ChargeTotalAmount and TotalPrepaidAmount into the XML rounded to cents. With an allowance of 10.005, the basis is computed from 10.005 while the XML says 10.01, so the stated LineTotal minus the stated allowance misses the stated basis by a cent. The tax group split has the same flaw. It hands out shares of the raw DocumentAllowance and DocumentCharge, and the last group takes whatever is left. Because it starts from the unrounded value, the group amounts do not sum to the stated total, so the per-rate basis amounts drift too.

I could round the inputs once where they are read in, but the properties are plain data that tests and callers set directly. So I round DocumentAllowance, DocumentCharge and PrepaidAmount through RoundMoney at the point each one is used in these sums. In the group split I round allowance and charge once, before the loop. Both the proportional shares and the remainders then work from the stated cents, and the last group's remainder closes the split exactly. A test should set half-cent allowance and prepaid values and expect 10.01 in AllowanceTotalAmount. It should check the BR-CO-13 and BR-CO-16 identities on the written amounts, and check that the allowance and charge entries sum to the stated totals rather than to the raw inputs.